The plan-of-studies window has no working new and modify buttons for plans. The career screen already supports this. Users need to be able to create a plan for the chosen career and edit an existing one, so that plans can be maintained from the window. The new behaviour should be covered by tests.

In VentanaPruebas, the field-name array CamposPlan and the helper Lista, which reads a ComboBox's items as displayed text, are static but private. New plan tests in a separate class need the same list of plan text boxes to fill and compare fields, and need to read the entries in cboPlanEstudios. Copying the eighteen names would let the two lists drift apart.

So I'll make both members internal rather than public. The tests live in the same assembly and namespace, so internal is enough, and it keeps them out of any public surface. Nothing else in VentanaPruebas changes, and its existing uses keep working. The shared array's order has to match the order in which the tests supply plan values, because they pair each field with its value by position. Those tests should check that a new plan is listed and reads back as entered, and that a modified plan keeps its new values.